The routine that restores axis settings from an INI section is hard to read because many enum and string reads are wrapped in conversions that do nothing, such as an integer read converted to int before being converted to the enum. Examples are Position, CaptionAlignment, Scaling, EndRounding, StartEnd, StopEnd and LongMonthFormat. The noise hides which conversions actually matter. These reads should state only the conversion that is needed, and restored settings must come out exactly as they do now. The same tidy-up is happening in related graph, series and crosshair code.

In the INI reader for the axis, several properties are restored by calling Ini.ReadInteger with the current backing field as the default, for example (int)FPosition or (int)FScaling. The result is then converted twice: first to int, then to the enum type such as TRtAxisPosition, TAlignment, TRtAxisScaling, TRtAxisEndRounding or TRtAxisEnd. LongMonthFormat is read with ReadString and a default of (string)FLongMonthFormat. The neighbouring DayFormat, ShortMonthFormat and similar reads pass their fields directly, so that one cast stands out as an inconsistency.

The cause is ordinary clutter. ReadInteger is probably declared to return int, which makes the inner (int) a no-op. Even if it returned another integral type, C# allows an explicit conversion from any integral type straight to an enum, so the intermediate step adds nothing either way. FLongMonthFormat is probably declared as string, like its sibling format fields, so casting it to string is also a no-op. I still need to confirm both declarations. If FLongMonthFormat turned out to be some other type that relies on a user-defined conversion, removing the cast would stop it compiling rather than quietly change behaviour, so the compiler would catch that case.

I am deliberately keeping the outer enum casts. They are the meaningful part and cannot go, because an int does not implicitly convert to an enum. I am also leaving the (int) on each default argument, since that is how the enum field becomes an integer to pass to ReadInteger. I considered changing the statement order or the fallback behaviour while I am here, but the comments in this routine carry real intent. Position is read before the geometry keys, AutoSize before Width and Height, and LogToNormalScalingLevel falls back to the literal "0". All of that must stay exactly as it is. This is purely about dropping conversions that do nothing.

Because the value reaching each property setter is bit-for-bit the same, the edge cases behave as before. An absent key still yields the current field value. A stored integer that matches no enum member still casts through in the same way as today; this cleanup neither adds nor removes any range handling. The setters run in the same order with the same arguments, so any side effects of setting Position or Scaling are unchanged.

The same kind of cleanup is being applied elsewhere so the codebase stays consistent. That includes double casts around DoubleFromStr results in the XML reader for the axis, a redundant string cast on GetNodeName, TControl casts on axis.Left in the graph code, float casts on integer sums assigned to the crosshair caption rectangle, and an (int)(byte) chain when writing the point symbol. Each one should be checked for the same thing: that the removed conversion really is an identity or a widening the compiler would insert anyway. For the caption rectangle, int to float is implicit, so assigning tx + FCaptionDeltaX directly gives the same value.

A test should write an axis to an INI section and read it back into a fresh axis. It should assert that Position, CaptionAlignment, Scaling, EndRounding, StartEnd, StopEnd and LongMonthFormat all round-trip. It should also cover missing keys, where each property keeps its prior value. For LogToNormalScalingLevel, it should pin down that a missing key resets the level to zero.